The results screen loads fields for each stored race result that it never displays: circuit, ranking and last waypoint. Only time played, collisions, laps and distance should be loaded, so the result record and its query carry only data the game actually uses.

Right now getResults in QueryResults selects seven columns from results, ordered by id descending: circuit, time_played, collisions, laps, ranking, last_waypoint and distance. It maps them by position into LastResults. I am dropping circuit, ranking and lastWayPoint from LastResults, so the query and the mapping have to shrink to match. The selected columns become time_played, collisions, laps and distance, and the reader indexes shift to 0 through 3. The indexes are positional, so each one has to line up with the new SELECT order. If they do not, a string gets read as an int and fails at runtime, not at compile time. I am keeping the SQL narrowed rather than still selecting unused columns and skipping them, because then the indexes would mean nothing.

The columns probably stay in the table. Anything that writes results, or reads circuit, ranking or lastWayPoint, needs a look, since those fields will no longer compile. A test should load a known row and check that all four values come back in the right fields, in descending id order.